After a popped return, the CPSR Thumb bit is set from bit 0 of R14. The real destination was just popped from the stack and can differ from R14. Execution can then resume in the wrong ARM/Thumb state. The Thumb bit should follow the address actually returned to, in every epilogue of this kind.

The epilogue at 0x02012580 pops R4 and the return target from the stack. The target goes into `_pdest`, which is declared with `var` inside the do/while(false) block. The block then jumps or tail-jumps to `_pdest`. After the loop, `ctx.WriteCPSR` clears bit 5 with the mask 0xFFFFFFDF and ORs in `(ctx.R14 & 1) << 5`. A pop into PC sets Thumb state from bit 0 of the popped value, not from LR. LR can still hold an unrelated return address at that point, so the state bit can come out wrong.

The CPSR update sits outside the block that declares `_pdest`. I have to hoist the declaration to `uint _pdest;` just before the `do`, assign it inside, and use `_pdest & 1` in the CPSR write. The path after the loop is probably reached only after `_pdest` is assigned, but the compiler's definite-assignment check will confirm that. Other functions with the same pop-return epilogue need the same fix, and their comments should say "return address" instead of R14. A test should pop a target whose bit 0 differs from R14 and check that bit 5 of the CPSR matches the popped value.